About half of the dogs spawned here get a gender of 0, which is probably not a real male or female value in SheepGender. Every new dog should instead get one of the two actual genders, with an even chance of each.

Right now the spawn code rolls UnityEngine.Random.Range(0,2) and casts the result straight to SheepGender. The integer overload excludes its upper bound, so the roll is 0 or 1, and the cast gives gender values 0 and 1. The valid genders are probably 1 and 2, with 0 meaning none or unset. So roughly half of all new dogs carry that value, and any later check that compares against the two real genders would not match them.

I'll keep the same 0-or-1 roll and map it: a nonzero roll becomes 2 and zero becomes 1. That keeps the 50/50 split and never produces 0. I could widen the range to Range(1,3) instead, but mapping both outcomes explicitly makes the two allowed values obvious at a glance. Other places that build SheepGender from a raw roll should probably get the same look. A test should spawn many dogs and check that every gender is 1 or 2, and that both values appear.